When Enter is set to advance to the next control, the forms fake a Tab keystroke to move focus. That is unreliable: the keystroke goes to whatever window has focus and is handled asynchronously. Enter should move focus to the next control in tab order, directly and dependably, in every form that offers this behaviour.

Today, in NFormPrint's key handling, Enter on any control other than LastControl, and Enter in the other branch, both call SendKeys.Send("{TAB}"). That puts a synthetic keystroke into the input stream and handles it later. If focus changes in between, the Tab can land in another window, and it also passes through the key handlers again. NPrintForm's _NextTabControl case and IForm's Enter handling have the same pattern, so all three should be fixed the same way.

I'll call Me.SelectNextControl(Me.ActiveControl, True, True, True, True): forward, only tab-stop controls, into nested containers, and wrap at the end. That matches what a Tab press would do, but it happens at once and inside the form. I'll reword the comment so it no longer speaks of a Tab keystroke. One edge case: if ActiveControl sits inside a nested container, I should check that the next control is found correctly. A test should check that Enter moves focus to the next tab-stop control, wraps from the last one, and still closes with OK on LastControl.